The DemoFlow sample no longer builds against the current flow library. The page that creates the image node and the France-shaped node uses names the library no longer accepts. It should compile again and show the same diagram: text under the image, and the France outline.

Right now node2 sets its text position with TextPosition.UnderImage. That name is gone from the library's TextPosition enum. The closest meaning is CenterBottom, which keeps the caption centred below the 64×64 image. The ImageMargin with its 20-pixel bottom margin still leaves room for that text, so it stays as it is. The same kind of renaming is happening elsewhere in the sample, for example MouseSelection.Default becoming Node, so I'll map each old name to its current equivalent rather than rework the layout.

The bare `Path` for node3 probably no longer resolves uniquely. System.IO.Path is likely in scope as well, and the XML serialization work brings in System.IO. So I'll fully qualify it as System.Windows.Shapes.Path instead of dropping a using directive the file may still need. FindResource("France") still throws if the style is missing, which is fine. A check should confirm that the page builds, the caption sits below the image, and the France shape still renders.